The four column overloads of `Configurar` (rectangular, round, L and T) each repeat the same steps: check the proposal is complete, copy the saved preferences, and fill in bar type, bar count, tie or spiral type and spacing pattern. Only the L and T versions clear hand edits of another column's section. This makes it easy for one overload to drift from the others. I want the shared behaviour to live in one place, with each shape differing only in which fields it fills. Results for every shape should stay the same.

Today each `Configurar` overload for a column config returns null when `Completa(p)` fails. Otherwise it makes a `Copia` of the preferences and sets `MainBarType`, `NumberOfBars`, a tie field and `StirrupSpacing` from `Patron(p.PasoMm)`. The L and T overloads also call `OlvidarSeccionManual` so that manual section edits don't carry over. The T body is a near copy of the L one, and the rectangular and round ones skip the section reset. The flow is the same four times, and a fix to one copy would have to be repeated in the others by hand.

I'll move the flow into one private generic helper, `Columna<T>`, constrained to `class, IColumnaApilable, new()`. It does the completeness check, the copy and the section reset, then calls a delegate that assigns the four values. I use a delegate, not shared interface properties, because the round config writes the tie into `SpiralBarType` while the others use `StirrupBarType`. A setter lambda per overload keeps that difference local, and no config type needs new members. The helper passes the bar name, count, tie name and pattern string already resolved, so `Patron` is still computed in exactly one spot.

The helper now calls `OlvidarSeccionManual` for rectangular and round columns too. I still need to check that `ColumnRebarConfig` and `RoundColumnRebarConfig` implement `IColumnaApilable` and can be created with a parameterless constructor. I also need to check that `Copia` accepts a generic `T`. The build will show that. For those two types, `OlvidarSeccionManual` should probably do nothing, since they have no editable L/T section. If it does anything, the output for rectangular and round columns changes, so I'll read those implementations before relying on this. The doc comment on the helper notes that the reset matters for L and T.

Tests should pin down the behaviour per shape. An incomplete snapshot gives null for all four. A complete one gives a new object, and the passed preferences stay unchanged. The bar type, count and spacing pattern match the snapshot. The round result carries the tie name in `SpiralBarType`, and the others in `StirrupBarType`. For L and T, a preference object with manual section edits comes back with those edits cleared. For rectangular and round, the settings not touched by the proposal stay equal to the preferences.